On the answered-questions page, tapping a question should take the user back to the page where that question was asked. Today it does not. Stepping back through the stack skips every other page, so stale pages remain and the back navigation lands on the wrong screen. Every page between the chosen question's page and this one should be removed, so the user returns exactly to that question.

The selection handler takes Selection.PageIndex and ignores -1. It then loops from NavigationStack.Count - 3 downward in steps of 2, removing pages, and finally pops. With 8 pages and index 2 it removes only positions 5 and 3. Positions 6 and 4 stay, and the pop lands on 6 instead of the page at index 2. The page directly under this one is never considered, and half the intermediate pages survive. What I want is to start at the page directly under this one and walk down one page at a time, the way RecapPage does. For 8 pages and index 2 that removes positions 6 to 3, and the pop then lands on the question's page. Walking downward keeps the lower positions valid while pages are removed. I'll express the start offset and the step through ConstantProvider, matching how the neighbouring pages compute stack-relative numbers. The -1 guard stays. When the index is already at or above the start position, the loop simply does nothing.

The index has to be trustworthy too. The sibling page now stamps each default question's Index from the stack depth, so I'll read q.Index directly instead of going through the Holder042 lookup. I'll also use the generated lv field instead of FindByName. A test should pin down the 8-page, index-2 case: positions 6 down to 3 are removed and the pop returns to index 2.